When a script uses several host objects that come from different processes, each host object is initialized with the same process ID: whichever one was set last. Each host object should carry and pass its own process ID, so every object binds to the process that created it.

Right now the loop over _soc.HostObjects logs and calls appDomainProxy.InitializeHostApplications with HostObjectDefinition.ProcessID. That property is static, so it is shared by every definition. Whichever assignment ran last wins, and every host object is reported and initialized with that one ID. With a single host process this goes unnoticed. With two hosts from different processes, the wrong process ID reaches the app domain for all but one of them.

The fix is to make ProcessID an instance property on HostObjectDefinition and read hostObject.ProcessID in both the log line and the InitializeHostApplications call. I could keep the static and reset it before each object, but that still ties correctness to call order. Every other place that sets or reads HostObjectDefinition.ProcessID statically, probably where host objects are registered, now fails to compile. Each of those needs a look so it sets the value on the specific definition. A test should register two host objects with distinct process IDs and check that each ID reaches InitializeHostApplications with the matching name.